The analytic-account validation messages still come from the old `CalteviaResources` class. The product now uses Mio branding throughout, so these six "nothing selected" messages should come from the renamed resource class. That keeps this code consistent with the rest of the rename and lets it compile.

The error-to-message switch in this class maps SemContaAnalitica, SemUtilizador, SemTurma, SemAno, SemGrupo and SemCiclo to strings on `CalteviaResources`. None and any unmapped value return an empty string. The rebrand renames that resource class, and with it `CalteviaTime` and `CalteviaApplicationBase`, to the Mio names across the codebase. Once the old class is gone, these references stop compiling. The fix is to point each case at the same-named property on `MioResources`. I keep the short form, relying on whatever using directive already brings the strings namespace into scope. A file in another namespace switches to the fully qualified `QuabeLor.Strings.MioResources`, and I still need to check that the bare name resolves here.

Nothing about behaviour should change. The property names, the switch structure and the empty-string fallback all stay as they are. I also need to check that every key exists in the renamed resource file with the same text; `SemCicloSelecionado` and `SemGrupoSelecionado` in particular should be confirmed. A test should map each error value to its expected non-empty message, and check that None still yields "".